The lookup-endpoint test in LMSBankApi.Tests checks the district, town and village code lists but skips the state and block lists. This leaves two master-data endpoints unguarded against regressions. Extend the test to cover both: confirm Maharashtra appears with state LGD code 27, and that the block list is not empty.

The test currently calls GetAcccountType, GetTypeMaster, GetDistrictCodeList with statelgdcode=27, GetTownCodeList and GetVillageCodeList through Api.Get with the Base prefix. It asserts specific entries for Saving A/c, Zero Balance and Pune, and otherwise that the lists are non-empty. GetStateCodeList and GetBlockCodeList are not checked at all. The district query already assumes state code 27 exists, so the natural anchor for the state list is Maharashtra paired with statelgdcode 27. That ties the two lookups together and catches a mismatch between them.

For blocks I only assert non-emptiness, the same as towns and villages. I don't have a dependable fixture value for a block name, and pinning an uncertain one would make the test brittle. The field names statename and statelgdcode are probably the JSON casing the endpoint returns. They match the lowercase style of districtname, but I still need to confirm that against the actual response. The int cast on statelgdcode would fail if the value comes back as a string, so that also needs a check. I put both new assertions before the district check so they follow the state-to-district order. No production code needs to change.